The method that creates a payment order for one payment type (WeChat or Alipay) and shows its QR code carries its own copy of the steps: look up a cached order for the method and plan, otherwise create a new order, update the status text, and render the QR code. The package-switch path already does the same work for each side through an existing helper. Two copies can drift, so that users see different statuses or error texts depending on how they reached the QR code. The single-order flow should behave exactly like one side of the package switch.

Right now, after the initial status update, this method calls _paymentService.GetCachedOrders() and builds the key from paymentType and planType (for example "alipay_yearly"). On a cache hit it sets the order status to "订单已创建" and the QR status to "正在生成二维码...", passes the cached CodeUrl to GenerateQRCodeAsync, and returns without contacting the order service. On a miss it calls CreateWeChatOrderAsync or CreateAlipayOrderAsync. On success it sets the same two statuses and renders the new CodeUrl. On failure it clears the matching loading flag, shows "创建订单失败: " followed by result.Error, and sets the order status to "创建失败". Each status update is written twice, once for the WeChat properties and once for the Alipay properties.

The package switch already does this through CreateSinglePaymentOrderAsync, which takes the plan, the payment type, a cache key and the cached-order dictionary. So this method can call that helper with the same key format and the freshly fetched cache and have nothing of its own left to maintain. I prefer this to pulling the two duplicated status blocks into a small local helper, because that would still leave two full implementations of the cache-or-create flow. I keep the fetch of the cached orders at the call site because the helper takes the dictionary as an argument, probably so the package switch can fetch once and share it across both sides.

Before I rely on it, I still need to read CreateSinglePaymentOrderAsync and confirm it matches what this method does now. It should return right after a cache hit without calling the order service, and it should show the same status strings. It should clear IsLoadingQRCode or IsLoadingAlipayQRCode on failure and put result.Error in the failure text. It should also marshal its UI updates through the dispatcher. If it differs on any of these, I fix the helper rather than keep the copy here, since the package switch should then get the same fix. The surrounding try/catch stays, so exceptions thrown inside the helper still end up in this method's handler.

Tests should cover, for both payment types, three cases. On a cache hit, no create call is made and the cached CodeUrl reaches the QR step. On a miss, exactly one create call is made with the right plan. On a failed create, the loading flag is cleared and the error text shows the service's error.